The logon control has two problems. When it is not at the top-left of its parent, the tiled picture background is painted at the wrong offset and part of the control stays uncovered. And when the layout is rebuilt, for example on a style change, the old account columns and tiles are dropped without being disposed, so their handles and resources leak. Both should be fixed and covered by tests.

In the control's paint code, the bitmap branch fills this.Bounds with a TextureBrush. Bounds is in the parent's coordinates, while painting happens in client coordinates, so a control at (50, 60) paints an area shifted by its own location. That leaves a strip near the top-left unpainted. The fix is to fill this.ClientRectangle. While I am there I will dispose the brushes this method creates (the SolidBrush, the TextureBrush, the path gradient, the path, and the head-text brush and StringFormat) instead of leaving them to the finalizer. The layout rebuild calls Controls.Clear(), which only detaches the children. Disposing each child first, iterating backwards, releases the columns and the tiles nested inside them. The account tile also needs its own paint Graphics and its image disposed.

The tests should move the control to (50, 60), set a plain yellow 8×8 tile, paint, and check that pixel (20, 20) is yellow. With the old Bounds offset that pixel falls outside the filled area. The rebuild test should hold references to the first column and its tile, switch to the text style, and assert that both report IsDisposed.